When the 4.5.1 or 4.6 framework is requested on a machine without the MSBuild 12.0 or 14.0 registry key, picking the build tool throws instead of falling back to another MSBuild, and the whole build fails. Separately, the Silverlight 3 and Silverlight 4 reference lookups write into the same stored path that the studio path lookup uses. A studio lookup that fails after one of them can then hand back an SDK folder. Builds should still run when those keys are missing, each lookup should return only its own result, and registry keys should be closed after reading.

Right now the 4.5.1 branch of the MSBuild selection calls Registry.LocalMachine.OpenSubKey on the 12.0 key and calls GetValue on the result straight away. If the key is missing, OpenSubKey returns null and GetValue throws. This method has no catch block, so the exception reaches the caller. The 4.6 branch does the same against the 14.0 key. The lookup also has a quieter fault. The value is concatenated with "MSBuild.exe" as soon as it is read, so a missing MSBuildOverrideTasksPath value still produces the non-null string "MSBuild.exe". The null test further down therefore always passes and can never reject the 12.0 or 14.0 tool.

My plan is to read the key with a null-conditional call, keeping the result as the bare override folder. The file name is then appended only at the two points where the folder is returned: inside the universal and windowsphone check for 4.5.1, and the universal and universalwindows check for 4.6. With that, a missing key or a missing value both give null, and the existing null test can do its job. I prefer this to wrapping the branch in try/catch like the other methods. A missing key is an ordinary machine setup, not an error, and catching would write a log entry on every such build. I still need to confirm that those return statements are only reached when the folder is non-null. Otherwise a bare "MSBuild.exe" could come back.

The second issue is the shared field path. StudioPath, Silverlight3Reference and Silverlight4Reference all write to it. StudioPath only assigns path when both registry keys open. So if a Silverlight lookup ran earlier and the studio keys are then absent, StudioPath returns the Silverlight SDK folder. The comment on that return already admits this. The fix that fits the code is to give each Silverlight method its own local, initialised to string.Empty, and return that. StudioPath keeps using the field. Other code probably reads path after calling StudioPath, and the console entry point assigns api.StudioPath() to its own path, so I won't change what StudioPath stores. The lookup at line 655 or so also writes path from "All Assemblies In". That one still needs a look, but that file is being changed separately.

While I'm in these methods, I'll close the keys. The Silverlight methods become using blocks, which handle the null key without trouble. StudioPath opens two nested keys inside null checks, so explicit Close calls inside each check fit the existing shape better than restructuring it. The same pattern goes into the Windows-side studio lookup.

Some edge cases. A registry value that exists but is not a string still becomes null through the as cast. That now falls through to the same path as a missing key, which is what I want. In the Silverlight methods, a missing key now returns string.Empty rather than whatever path held before. Callers that test for an empty string should still behave. Callers that relied on the stale value were getting the wrong folder anyway.

For tests, the key case is a machine that reports framework 4.5.1 through the NDP v4 Full version but has no MSBuild 12.0 key. Building a Windows product there should finish and produce the 4.5.1 Release assembly, showing that the framework 4 tool was used. A companion check is that running the console again, after a failed argument parse, does not print "Unhandled Exception". That depends on the entry point returning early when there are too few arguments, which comes from the related change to the entry point.